The economy tests reset the ship-choice throttle only when a test enters its home zone, so the throttle value from one test's game time can leak into the tests that run after it. Each test should leave the throttle cleared, so that test order cannot make later tests flaky.

Right now EnterHomeZone clears MyPlayer's private static mNextChoice by reflection before it boots. That covers tests that go through EnterHomeZone. Other tests in the class, or tests in other classes that run after these, probably inherit whatever value a finished test left behind. Game time restarts with each boot, so a leftover throttle can block a ship choice for a long stretch of the next run. Since the field is static, the state outlives the test instance.

I'll move the reflection call into a small static helper and call it from two places: at the start of EnterHomeZone, as now, and from Dispose. To get Dispose, EconomyTests will implement IDisposable, which xUnit calls after each test. Cleaning up at the end is better than relying only on setup in one entry point, because it also protects tests that never call EnterHomeZone. If the field name ever changes, GetField returns null and this throws, which surfaces the problem loudly. A test that runs a ship choice and is followed by another that needs one right away would pin down the fix.